Floating shapes, shape groups and the full-page background that the PDF-to-DOCX converter produces need a horizontal placement that the Word output can rely on. Today that horizontal offset is passed as a font-specification value, which does not plainly mean "an offset in points measured from the page". So the horizontal position is hard to read back and does not match how the vertical offset is handled. I want each floating item's horizontal offset and its origin kept the same way as the vertical one, so that shapes land where they sit in the PDF.

In PdfToDocxConverter every floating placement is built as an Ik from three things: a horizontal value, a vertical BorderStyle2 and a size. This happens for grouped shapes, for single child shapes (once against the page and once against a paragraph area) and for the page-sized background. The vertical part is clean. BorderStyle2 takes a value, a LengthUnit and an sj origin, turns the value into points through UnitConverter.ToPoints, and exposes Value and Origin. The horizontal part is a FontSpec built from the item's Z() coordinate, LengthUnit.Point and rW.Page. It is unclear why a font-specification type holds a page offset. Whatever it stores, the rest of the code cannot read it as an offset in points with an rW origin the way it reads the vertical one.

The writer that emits floating drawings needs both offsets and both origins so it can produce the positionH and positionV data. The vertical side already gives it that. The horizontal side should give the same. My plan is a small readonly struct that mirrors BorderStyle2 but takes rW as its origin. It will convert through UnitConverter.ToPoints in its constructor and expose Value and Origin. Ik's constructor will take this struct, store it, and return it from Horizontal(), next to Vertical(). I considered reusing BorderStyle2 for both axes, but its origin is sj, the vertical set with Paragraph and Line. The horizontal origins come from rW, which has Column and Character instead. Mixing them would let an invalid origin through. Keeping FontSpec would keep the misleading type in the one place the writer depends on.

The five call sites in this file keep their numbers and only change the wrapper. Grouped shapes and children positioned against the page pass Z() with rW.Page. The area-relative variants also keep rW.Page horizontally while the vertical side uses area.Top minus u() with sj.Paragraph. That asymmetry stays as it is, and the test should confirm it. The background passes 0.0 from the page edge with the page's C() and igz() as its size. Everything here uses LengthUnit.Point, so the conversion passes the value through unchanged. The other units only matter for callers elsewhere. I still need to find every other place that builds an Ik or reads its horizontal value and switch them over, because the constructor signature changes.

Ik.OkFgZ copies the placement by passing horizontal and vertical back into a new Ik, then copying wrap, side, overlap, layout-in-cell, order and distance. Because the new struct is a readonly value, sharing it between copies is fine. The clone path used by pictures such as Yk, which calls Container().OkFgZ(), should keep the horizontal offset unchanged.

A test should convert a PDF with a floating shape at a known x and check two things in the output: the horizontal offset equals that x in points times the 12700 EMU factor, and it is measured from the page. It should check the same for a shape placed against a paragraph area, where the vertical origin is the paragraph. It should also check that the background sits at zero from the page. A unit test on the struct should confirm the conversions for inch, twip and EMU, and that a cloned Ik keeps the same horizontal value and origin.